Resolving the type of a call expression fails with an invalid cast whenever the function's type is a SciType that is not a SciReference. Calls through such functions, including member-access method calls, should resolve their type and referenced element instead of throwing.

Today the call-expression code reads the function's type as a SciType and then hard-casts it to SciReference just to get ReferencedElement. This happens in two places: in the member-access path that looks for a SciMethod, and in the type computation that checks for a Delegate kind. If the type is any other SciType subclass, the cast throws before the null check on the referenced element can ever help. The code already treats a missing referenced element as a normal case by checking methodElem and refElem against null. So the fix is to read ReferencedElement straight from the SciType, which SciType probably already exposes, and to drop the redundant (SciType) cast on expression.Type.

I prefer this to adding "is SciReference" guards. Guards would keep the same behaviour but would hide types whose ReferencedElement is meaningful without being a SciReference. The delegate branch and the method-return branch keep their existing logic. The cast of the method's ReturnType to SciReference is a separate spot that still needs a look.

Tests should cover two cases. A call whose function type is a non-reference SciType should return that type without throwing. A delegate-typed function should still yield the delegate's return type.